The tax book's document-type lists (journal, receipt, payment, sale, sale return, purchase, purchase return) do not yet offer the document types that the application's parts register with the kernel. Users filling in tax book entries need those lists to show the same registered document types used everywhere else. This keeps tax entries tied to the real documents and consistent with the rest of the system.

Right now WebDataMgr only touches CTaxBookMgr.Instance() to bring the singleton into being. Nothing tells the tax book which document descriptors to use for its journal, receipt, payment, sale, sale-reject, purchase and purchase-reject lists. The parts already register their document types with the kernel (GetDocTypes), so the data exists but is never connected. I plan to set the tax book's doc-info properties right after it is instantiated. For each type I look it up through CKernelMgr.Instance().GetDocInfo(type) and take Item1 as the IDoc. This needs a using for Solvorio.Kernel. For sale and purchase I use the types from CSaleMgr.SaleDocTypeFactory and CPurchaseMgr.PurchaseDocTypeFactory rather than hard-coding concrete invoice classes, because those factories decide which invoice type is actually in use.

If a type was never registered, GetDocInfo probably returns null. The null-conditional then leaves that property null and nothing throws. The tax book code still needs a look to confirm it copes with a null list source. This also depends on registration finishing before this block runs, and the ordering is worth checking. A test should confirm that each of the seven properties holds the kernel's registered IDoc for its type, and that an unregistered type ends up as null rather than an exception.